Two of the in-game help messages no longer fit and should go. One is the tip reading "Доступ к этой истории заблокирован" and the other is "Ваши очки за все пройденные квесты в этой истории". The locked-story flow already tells the player what is wrong: not enough essence, the pass price and their current balance. The per-story score tip describes something players shouldn't be pointed at any more. Both should disappear from the game, and the other help tips, the tutorial and the locked-story flow should keep working exactly as before.

Today InterfaceControl.showHelpMessage takes a numeric id, and the play-through tests drive it directly. Id 2 produces "Общее количество очков", id 4 the per-story score text, id 5 is triggered after clicking Settings and leads into the tutorial, and id 6 the "access blocked" text. The locked-story test opens the info panel and tries to buy a pass with too little essence. It then calls help message 6 as a separate step. The tutorial test calls 2 and then 4 before going into Settings.

I am removing messages 4 and 6 at their source, so the help-message table or switch and any buttons or triggers that invoke those ids need a look. I suspect they are wired to help icons on the story panel and the lock panel, and those icons should go too, not stay behind as buttons that do nothing. I am not renumbering the remaining ids. Id 5 is still referenced by the Settings path and id 2 by the score panel. Shifting them would quietly break every caller, and existing tests, for no gain. Leaving a gap in the numbering is the cheaper and safer choice. I still need to decide what a stale call with a removed id should do. It should probably be a no-op rather than an exception or an empty message box.

The locked-story behaviour itself stays as it is. After clicking ButtonOpenScenario and confirming, the screen must still show "Недостаточно эссенции", the lock panel price of 350 and "MoneyText: x 0". Only the follow-up help tip is gone. In that test I drop the trailing help call and its screen capture, and the assertion on "Доступ к этой истории заблокирован" goes with them. The genre and "Получить пропуск за 350" checks on the first screen remain.

In the tutorial test I remove the help-4 step and its captured screen, which shifts every later part index down by one. Part 0 still checks the total-score message. Part 1 now expects the "Добро пожаловать" tip and part 2 the final "Начать свою историю!" button. Part 3 must contain no TipsPanel and must show the Anunak scenario name and the authorization title. The tip click sequence is unchanged, so the tests pin down that removing these messages does not disturb the tutorial's order or where it ends.